The EthFlash test comments point to labels like "gap D6" and "gap D5" that nothing in the project explains, so readers cannot act on them. The comments should describe the flasher behaviour each test relies on in plain words, with no unexplained references.

Two tests carry comments that mix a plain description with an opaque tag. One says the flasher gives up after 10 tries ("gap D6: silently") before Cancel ends the run. The other says the 2nd line after each erase is lost once, so each run has to resend it ("gap D5"). The descriptions still match what the tests set up and assert: the WaitFor on "Flash error", and the StandIn started with "-lose=2". Only the labels are the problem. I could explain the labels or point to wherever they are defined, but the tests do not need that. The sentences already say what matters, so I am dropping the tags and keeping the wording, including "silently".

This goes with a readability pass on the flasher itself. There, literal command bytes become named values and a variable called queue becomes reply. The tests never use those literals, so only the comments change. No assertion, timeout or StandIn argument changes, and the tests keep pinning down the same behaviour.